When GetGroups is called with a skip larger than the file's group count, the request fails instead of returning an empty list of names. A skip past the end should simply return no group names, the same way an empty page would.

Right now the names list is presized with `index - skipTakeReturn.Skip`, where `index` comes from `GetMaxIndexToTake(groupNames.Count)` and is bounded by the group count. If skip is beyond that bound, the difference is negative. The existing comment assumes skip always lies inside the window, but a request like skip=5 on a file with one group breaks that assumption. `new List<string>` throws on a negative capacity. The for loop that follows already handles this, because it only runs while `i < index`, so the loop is fine.

The fix I'm choosing is to clamp the capacity with `Math.Max(0, ...)` and leave the loop alone. I could branch early and return an empty list, but clamping keeps the single code path and matches how the loop already behaves. I'll also rewrite the comment so it describes the past-the-end case. A test should write a single-group file, call GetGroups with skip=5, and expect OK with an empty names array. Similar skip/take presizing elsewhere probably deserves a look too.